The test browser can only make full-page postbacks, but on the quotation enquiry page the real user clicks go through the UpdatePanel. Script that the page registers for the browser, such as the "Item cannot be blank" warning and the datatable setup, only shows up in the partial-postback answer. So today no test can check that this script runs. Tests need a way to click a control as the UpdatePanel would post it and then read the panel's update.

Click takes the control's name from Names, copies Fields into a form, adds the clicked control's value, and posts that form as a plain full postback. That matches a non-AJAX browser. Inside an UpdatePanel the real client posts differently: it names the ScriptManager with the panel and the control that triggered it, sets __ASYNCPOST to true, and sends the X-MicrosoftAjax: Delta=true header. The server then answers with the pipe-delimited delta, and the startup scripts appear there as scriptStartupBlock entries. Without that, an assertion such as "ShowError runs after adding a blank item" has nothing to match.

I'll add an optional partialPostback flag that defaults to false, so every existing caller keeps sending exactly what it sends now. When the flag is set, I write "UpdatePanel1|" plus the control name into form("ScriptManager1"), set __ASYNCPOST, and put the header on the request. That means building the HttpRequestMessage before setting its content. The ScriptManager and panel ids are hard-coded, which probably holds only for this page. After such a click, Html holds the delta and not a page, so later calls that scrape Html, like Value or Names, would read the wrong thing. The comment has to say this. A test should click imgAdd with the flag on an empty form and assert that both the warning script and SetDatatable() show up as startup blocks.